In both report-generation methods of this report generator class, the local variable that holds the chosen report template file is named `archerflow`. The name says nothing about what it holds, so anyone reading the flow has to trace it back to `reportCommandParams.SelectedTemplate` and `GetTemplateFilename` to work out that it is a template filename. That slows down maintenance of already dense code and invites mistakes. Please give it a name that says what it is, consistently in both methods. Report behaviour, the exceptions thrown and the arguments passed to the report delegate should stay exactly as they are.

Both report-generation methods follow the same pattern. They read `reportCommandParams.SelectedTemplate` into a local string called `archerflow`. For the File, Printer and Screen destinations they overwrite it with the result of `GetTemplateFilename(appState, reportStyleType, reportCommandParams.SelectedDestination)`. They then validate it with `PSetAvailableReportTemplates.CheckReportTemplate`. If the check passes, the value goes to `rd.BeginInvoke` as the second argument, right after `report_template_folder_path`. If it fails, it becomes the file name in the `FileNotFoundException` thrown with `ReportGeneratorMessages_8`. So the variable is the template filename from start to finish, and its current name gives no hint of that. The name is unclear and carries no meaning in this domain.

The need is purely about readability. Nothing is functionally wrong. The cost is that readers of these long methods, with their cancel checks, path handling and async callbacks, have to reconstruct what the variable means every time they meet it. I'll call it `templateFilename`. That matches the method that produces it, `GetTemplateFilename`, and also describes what `SelectedTemplate` holds at the start.

I considered a smaller or larger change. I could leave the name and add a comment, but the variable is used at several points in each method, and a comment at the declaration does not travel with those uses. I could also pull the duplicated template-resolution block shared by the two methods into a helper. The two copies differ slightly, though: one has an extra cancel-related comment block, and the screen-report condition is laid out a bit differently. Merging them is a behavioural refactor with its own risk, and the request is only about naming. So I'm doing a plain rename, applied identically to both methods so they don't drift apart.

For the edge cases I need to make sure the rename is complete in each method: the declaration, the reassignment, the `CheckReportTemplate` call, the `BeginInvoke` argument and the exception argument. Missing one would fail to compile, so the compiler catches partial renames. It also matters that the new name doesn't collide with anything already in scope, such as a field, parameter or other local called `templateFilename`. I still need to check the surrounding class for that, because a field with that name would be shadowed silently rather than flagged. Argument order in `BeginInvoke` stays the same, since only the identifier changes.

Nothing outside these two methods should need to change. The variable is local, and the delegate receives its value by position, not by name. The `FileNotFoundException.FileName` value stays the same string. Any code that catches that exception and reads `FileName` sees no difference. Resource strings and trace output are unchanged.

Testing is about showing nothing moved. Existing tests that generate reports to File, Printer, Screen, HTML or PDF should pass unchanged. A focused test worth pinning down makes `CheckReportTemplate` reject the resolved template and asserts that a `FileNotFoundException` is thrown whose `FileName` equals what `GetTemplateFilename` returned. A companion test asserts that a valid template reaches the report delegate as the filename argument. Both confirm that the renamed variable still carries the resolved value rather than the original `SelectedTemplate` when the destination triggers resolution.